The mobile demo form plug-ins use vague local variable names that hide what the values are. In the URL-window helper, the two JSON containers are both named as if they were strings (strContent, strInfo). The pie chart builder keeps its customer labels in a variable called temp. A sibling plug-in counts entry rows into a variable called c. These demos are meant to be copied as examples, so the names should say what each value holds. Behaviour must stay exactly the same: same action arguments, same chart labels and values, same empty-entry guard.

In OpenUrlWindow, a JSONArray is named strContent and a JSONObject is named strInfo, though neither is a string. The object carries the url, title and urltitle keys. It is then added to the array, and the array is passed to View.AddAction as the arguments of "openUrlWindow". I will name them actionArgs and urlArgs, because that is what they are. The pie chart code builds a list of five customer labels and calls it temp. That list feeds both legend.data and each PieChartSeriesItem.name, so customerNames fits better. In the other demo plug-in, DelRow stores GetEntryRowCount in c, and rowCount reads better there.

This is a rename only, so I will leave the logic alone. That includes the Substring that trims the last character of KingdeeUrl on the assumption that it ends with a slash, and the loop count that has to match both lists. The comments around those spots stay. Fixing either would change behaviour, and that is a separate job. I also keep the key strings "url", "title" and "urltitle" and the action name "openUrlWindow" as they are, since the mobile client probably depends on them.

Each rename has to cover every use of its variable inside the method: the Put calls, Add and AddAction for the JSON objects; legend.data and the indexed lookup in the loop for the labels; and the comparison in the early return for the row count. No test is needed beyond compiling and checking that the demos behave as before. If anything exists, it should confirm that the openUrlWindow action still gets one object with the same three keys, and that the pie legend and slice names still match the five labels in order.